Three provider loops in the ads code (showing an offer, caching an offer, and checking offerwall coins) each store whether the current provider supports the requested feature in a local called `lvideo`. The name suggests the check is about video ads, but it is a general bitmask test against whatever `type` is passed in, and the comment next to it repeats the same misleading name. The local should get a name that says what it really holds, so readers stop assuming these paths only deal with video. Behaviour must stay exactly as it is.

In all three loops the local is set to `(GetFeatures() & type) != 0` on the provider at the current index: `_currentShowOfferIndice`, `_currentCacheOfferIndice` or `_currentCheckCoinsIndice`. It then gates whether that provider is used. In the show loop it is combined with `IsOfferAvailable()`. In the cache and coin-check loops it stands alone. None of that is specific to video. The name `lvideo` probably dates from when the only feature was video, but now it misleads anyone reading the coin-check path, which is plainly about offerwalls. I am renaming it to `hasFeature` because that reads correctly against the expression and against the comment "we should search the offer provider with the good type".

I could fold the expression into the `if` and drop the local entirely. Keeping a named local is the smaller, clearer edit, though, and it keeps the three loops alike. I also considered pulling the test out into a shared helper on the provider. That would touch more code than a rename needs, so I am leaving it. The comment on each of the three lines gets the new name too, so it stays accurate. I will keep the `== true` comparisons as they are, so the change stays a pure rename.

Each local lives only inside its own method, so nothing outside those methods refers to it and no other file needs to change. Nothing about evaluation changes: index advancement, wrap-around, the zero-bitmask case that ends the show loop false, and the `IsOfferAvailable` short-circuit all stay the same. Existing tests that choose providers by feature mask for show, cache and coin checks should keep passing unchanged. No new test is needed beyond confirming the build and those tests.